The debugger's protocol-version checks are scattered across the reader code as bare numbers: 5, 7, 13, 14, 15, 16, 17, 18, 19, 21, 22. Nothing says what each number gates, so anyone changing the wire format has to hunt through several files. It is also easy to update a read path and miss the matching display path. I want every version threshold to have a single descriptive name in the game-layout definitions, and I want all the checks to refer to it. Behaviour must stay exactly the same.

In the instance reader, the built-in fields are gated on GameLayout.VersionCode. The `layer` value is read as an RValue from 21, as a float from 5, and is absent below 5. `sequence_instance` is read from 16. `on_ui_layer` and `collision_space` are read from 22. The same numbers appear again further down, where the values are registered with AddBIVar. The code's own comment says those checks must match the read checks, or a built-in appears without its value or never appears. Today that match depends on someone typing the same literal twice.

The other readers have the same pattern. The FPS buffer uses 7, surface ids use 14, self and other as structs use 13 in three places, variable-name lookup uses 15, and the inline name string uses 17, 18 and 19 depending on scope. I'm replacing each literal with a named constant on GameLayout: VC_LAYER_BUILTIN_RVAL, VC_LAYER_BUILTIN, VC_SEQINST_BUILTIN, VC_INST_BUILTIN2, VC_FPS_BUFFER, VC_TEXIDS, VC_SELF_STRUCT, VC_VAR_NAME_LOOKUP, VC_INST_VARSTRING, VC_GLOBAL_VARSTRING and VC_LOCAL_VARSTRING. Putting them on GameLayout keeps them next to VersionCode, which every check already reads, so there is one place to see the protocol history.

I could instead wrap each check in a predicate, such as a "has sequence instance" property. That hides the >= comparison, though. It also fits badly with the layer case, which is a two-tier else-if on 21 and then 5. Plain constants keep the ordering visible and keep the change mechanical. Two checks also combine a version test with the index -1, and only the version operand changes there. In the buffer reader, 0xFFFFFFFF for a dead buffer becomes NullStructure. I still need to confirm that NullStructure is defined with that value and is reachable from that reader.

The main risk is a wrong value or a swapped name, especially between the three varstring constants and between the two layer constants. The instance code compares against uint literals, so the constant types also need checking. The comparisons must keep the same signedness, and nothing should need a new cast. Tests should replay instance payloads at versions 4, 5, 16, 21 and 22 and confirm the same built-ins and values come out. They should also cover variable-name decoding with index -1 just below and at 17, 18 and 19.